When a text sent for processing is larger than the server's maximum query size, the LanroRa dialog still returns OK, as if the text had been processed. Callers cannot tell that nothing happened. The dialog should report that the query was not processed, so callers can react and do not treat it as a success.

In LanroRaForm, the ShowDialog overload that takes segments and processing parameters starts processing and shows the form only when the size check passes. Even so, it returns DialogResult.OK on both paths. When CheckCorrectSize rejects the query, the method falls through to the same OK. I'll move the OK return into the branch that actually begins processing and shows the form. The fall-through path will return DialogResult.Cancel. Cancel fits better than adding a new result or an exception, because existing callers already handle a cancelled dialog. I still need to look at what CheckCorrectSize does when it rejects, probably showing a message box.

The test starts a DigestServer on port 0 with MaxQuerySize set to 100. It points a ProxyProcessorAsync at that server over TCPDigestTransport and sends the Report text as one plain segment with Params(3). Since a message box may appear, it uses MainWindowTests.CloseWhenShown<Form> to dismiss whatever form opens, so the test does not hang. It stops the server and asserts that the result is Cancel. The test should pin down that an oversized query comes back as Cancel rather than OK.